Restoring a single volume onto an empty disk builds its one-partition layout with the old field names. These no longer match how partitions are described elsewhere now: by number, by partition identifier and with a bootable flag. The layout needs the same shape so it builds and reads consistently.

Today the restore path builds one `PartitionLayout`. It sets `Index: 1` and places it at `PartitionOffset`. Its length is the volume size rounded up to `Alignment`, with `Alignment` as the floor. It takes the role and type from `PartitionTypes`, gets a fresh `Guid` as `StorageId`, and keeps the original name only when the table is GPT. The partition record is being reshaped around `Number`, `PartitionId` and `IsBootable`, which is also what the table reader now fills in (it reads bootability from bit 0x80 of the MBR entry). The construction here has to follow, or it no longer compiles.

The mapping is direct. `Index` becomes `Number`, still 1, and the new `Guid` goes into `PartitionId`. `IsBootable` has to be given explicitly. I set it to false, because this is a freshly made data partition on an empty disk and nothing here suggests it should be marked active. Other constructions of the layout probably need the same rename, so I still need to look at them.

A test should pin down:
- `Number` is 1.
- `PartitionId` is a new non-empty `Guid`.
- `IsBootable` is false.
- `Name` is null for MBR and carries the original name for GPT.
- A zero-byte volume still gets 1 MiB.